When a user confirms actual weight and cube in the shipment quantity dialogs, the stored ACTUAL_WEIGHT and ACTUAL_CUBE do not match what was entered. The values should be saved as entered, like pieces already are, so recorded shipment actuals stay correct.

On OK, the dialog handler copies uf.shipDet.PIECES straight into shipment.ACTUAL_PIECES. Weight and cube instead go through MatrixMobile.ConvertWeight and MatrixMobile.ConvertCube with true, then through Convert.ToDecimal. The dialog's shipDet probably already holds values in the units the shipment stores, so this extra conversion alters them. One option is to change how the converters handle the true flag. I prefer not to touch them, because other callers probably depend on them. The smaller fix is to assign shipDet.WEIGHT and shipDet.CUBE directly, the same way pieces are handled. This only works if those fields are already decimal-compatible, which I still need to check.

The other dialog that assigns from shipmentQty.shipDet uses the same conversion pattern, so it needs the identical change. The old comments that describe the conversion have to go as well. A test should enter a specific weight and cube, press OK, and check that ACTUAL_WEIGHT and ACTUAL_CUBE equal those inputs exactly. It should also confirm that cancelling the dialog leaves the actuals untouched.